On the main menu's language selection screen, the two button rectangles have names that only give their position, so anyone reading the code has to trace each one to its button style before they know which is English and which is Arabic. Please give them names that say which language each button picks. How the buttons look and behave should stay exactly the same.

In main_menu the two buttons are laid out in the constructor. Both sit a third of the way down the screen, each takes half the width and a quarter of the height, and the two split the screen left and right. At present the rectangles are called r_1 and r_2. The only way to tell what they are is to look in OnGUI. r_1 is passed to GUI.Button with the "main english" style. r_2 is passed with the "main arabic" style, and its handler sets PlayerPrefs "lang" to 2. This is a readability problem, not a bug. A reader should not have to cross-reference style names to learn which rectangle belongs to which language.

I'll rename them r_English and r_Arabic, after the language each button selects and in line with their style names. I'm not naming them after position such as left or right, because the layout could change while the language meaning stays. Both fields are private to the class and only appear in the constructor and the two GUI.Button calls, so those are the only places to update. Geometry, styles, sounds and PlayerPrefs writes all stay the same. A quick check that the project compiles and both buttons still appear and respond is enough.